The FD workplace extenders tab misbehaves in a few related ways. If the tab was built through the constructor that takes no manager, opening it builds its child controls a second time. A synchronous ShowData that arrives while a background load is still running starts a second load instead of waiting for the first one. The background load touches controls from a worker thread. The rights lookup checks one collection key but reads another. I want each tab to be built and loaded exactly once, with control access kept on the UI thread and rights read under the key that is checked.

Right now, when components_created is false, the creation path calls InitializeComponent unconditionally. The new comment I'm adding says the manager-less constructor has already built the child controls, so this path builds them again. I'll use WP2_EXTENDERSControl being null as the sign that nothing has been built yet and call InitializeComponent only in that case. The localize-after-creation logic that follows stays the same.

In ShowData, the synchronized branch calls InitFDControls directly. Suppose an asynchronous ShowData has already started init_worker. A later synchronized call would then run InitFDControls a second time while the first load is still in progress. The existing comment says the worker is reset only after a failed load, so I don't want to start a second load. Instead, if the worker is busy, I'll pump messages with Application.DoEvents until loaded_ is set or the worker stops. That pumping matters because of the next fix. init_worker_DoWork currently calls InitFDControls on a thread-pool thread, yet InitFDControls touches controls. I'll marshal it through Invoke using OnEndHandler, which I assume matches a parameterless void signature; I need to confirm that. DoWork sets the culture before the call, and the docs for DoWork should say where InitFDControls now runs. If ShowData blocked without pumping, that Invoke would deadlock. DoEvents re-entrancy is a risk I'm accepting, and I should check that nothing in the loop can reach ShowData again. Another thing to verify is that loaded_ is set at the end of InitFDControls or in RunWorkerCompleted. If it isn't, the loop still exits once IsBusy turns false.

In the rights block, the ContainsKey check uses typeName_ but the indexer reads rowCollection_.TypeName. The existing comment even admits both keys must match. When typeName_ is a key and rowCollection_.TypeName is not, the check passes and the read throws KeyNotFoundException. The reverse also happens: the check fails and rights that exist are skipped. I'll check and read with rowCollection_.TypeName. I should also confirm rowCollection_ can't be null at that point, since the old check didn't dereference it.

Tests should pin down four things. A tab built without a manager gets its controls created once. A synchronized ShowData during an async load runs InitFDControls only once. InitFDControls runs on the UI thread. A row collection whose TypeName differs from typeName_ picks up its own rights without throwing.